When a chat message is removed from the chat list, the cards after it are re-placed by taking over their neighbours' current positions. They should land exactly where the list would lay out a card at that index, so the chat list always matches the normal member list layout.

Today MemberList.Load computes a new card's localPosition inline from FirstPosition, Offset and the Vertical flag. ChatMemberList's removal code never uses that rule. It walks from the removed index and hands each card the localPosition the previous card held, starting with the removed card's own. The result is only correct if every card already sits exactly on its slot. If any transform is off, the shift carries that error forward. It also keeps a second notion of layout that has to stay in step with Load by accident.

I will pull the slot formula into a public method on MemberList that returns where the i-th card stands, and have Load call it. The removal loop can then set each remaining card from its new index. This beats patching the shifting logic, because one rule now covers both creation and removal, and both orientations come along for free. It also means ChatMemberList no longer needs UnityEngine directly. Whether Load itself re-places existing cards needs a look. A test should remove the first, a middle and the last card, in both vertical and horizontal lists, and check that each remaining card sits at its index's computed position. It should also reject an out-of-range index.